Uploading documents fails or stores the wrong name when the file dialog returns a path with "/" separators. The stored name should be just the file's own name, with spaces dropped and the usual character swaps. This affects the detail form's upload, the folder upload in basic-info maintenance and the document-upload window. Folder upload should still send every file in the chosen file's folder. Our tests currently skip the dialog by setting the form's fields through reflection, so they never see the path the dialog really returns. They should pick the file through the real Open dialog, the way a user does.

The test helper `Huida` starts a 50 ms timer. On each tick it looks through the open forms. For a form whose type name is "DialogForm" it clicks a Save button if it finds one. Any other modal form gets answered with `daan`, and the prompt text is recorded. Nothing in the helper can drive an Open dialog. That is why the document-upload test fills in `fileName` and `scwjmc` by hand and writes the private `wenjianlength` through reflection. The form's own handling of the chosen path never runs. The upload code then takes the file name by splitting on '\\', and the folder upload takes the directory with `LastIndexOf("\\")`. A path separated by "/" gives back the whole path as the "name", and no backslash means `LastIndexOf` returns -1, so `Substring` throws. The new tests should catch both cases.

I'm adding an optional `lujing` argument to `Huida`. When it is given and a DialogForm shows up, the helper writes the path into the dialog's editable file-name box and clicks "Open" or "打开". Which label appears probably depends on the UI language, so I accept both. I find the box as the one ComboBox with `DropDownStyle == DropDown`. The folder and file-type selectors are probably drop-down lists, so that test should pick the name field. I use `First` on purpose, both for that box and for the Open button. If the dialog's layout changes, the test should fail loudly rather than hang on a dialog nobody closes. Without `lujing` the Save behaviour stays as it is, so existing callers keep working.

To find the combo box I need every descendant control, not only buttons. So I pull the recursion into `Suoyou`, which returns every nested control, and rewrite `Anniu` as `Suoyou(c).OfType<Button>()`. Button lookup behaves the same, and I avoid keeping two recursive walks.

On the product side, each place that derives a name from the chosen path should split on both '\\' and '/'. That covers the basic-info maintenance form, the document-upload window, the detail upload and the API comparison upload. The folder upload should use `Path.GetDirectoryName` instead of cutting at the last backslash. I'm keeping the separator handling local at each call site, using `Split('\\', '/')`. The later code indexes into the result for the last element, and this leaves that code alone. Switching everything to `Path.GetFileName` would also work, but it changes more than I need to.

The tests should pin down what a user sees. For the detail form, I pass a file named "T6明细 附件.txt". The stored `相关文档` should start with "★T6明细附件.txt^一车间^", and the FTP copy under the record's folder should hold the content, which shows the space was stripped and only the bare name kept. For basic-info maintenance, I put two files in one folder, choose one of them, and check that both names show up in `相关文档`. Then I download the one I didn't choose. For the upload window, I drive `button上传_Click` through the dialog and assert that `scwjmc` comes out as "T6文档.txt". The `Huida(DialogResult.Yes)` call that came later in that test goes away: the single call with the path stays active and still answers the confirmation boxes.

An existing API comparison test already passes a backslash-joined path so that the old split would work. It should switch to `Path.Combine`, which matches what the dialog actually returns.